The list test for GetSPromoExList only checks plain rules. It never checks rules whose goods content is split into several groups, where the GoodsContentGroupType property decides whether one matching group is enough or every group must match. I want the test to cover both modes against the same sale. That way a regression in how multi-group content is matched shows up as a wrong promotion list or a wrong property count.

The test builds promotions with the Rule and Db helpers, adds three sale lines (XG1 to XG3), and expects GetSPromoExList to return only X1. XNotInSale and XNoPlugIn are the negative cases. Nothing in the test gives a rule more than one content group, so the GoodsContentGroupType switch is not exercised. I'll add two rules that look the same. Each has its usual content on XA and a second SPromoExGoodsContent group, number 2, keyed on Class_ID XC. XC is the class that XNotInSale already uses as "not in the sale". XAnyGroup gets GoodsContentGroupType 1 and XEveryGroup gets 2. Since the group on XC probably never matches, the "any" rule should still qualify through its first group and the "every" rule should drop out. So the expected list becomes X1 and XAnyGroup.

I don't want the assertion to depend on the order the rows come back in. I'll pull the IDs into a List<string>, sort them with StringComparer.Ordinal, and compare against a fixed array. That needs System.Collections.Generic. It probably also assumes Db.IDs returns a list; I still need to check that.

GetSPromoExProp on the result now also returns XAnyGroup's properties, including its group-type row. The expected count goes from 2 to 5, and the Discount check for X1 stays as it is. The other checks still hold: an empty vendor returns nothing, no helper columns leak into the sale table, and GetWhere("X1") returns one row.